When a GM opens an existing template for editing right after the panel opens, its assigned drop table often does not show as selected in the drop table picker. The tables arrive asynchronously, so the selection can be attempted before the picker has any tables. The editor should reliably show the template's current drop table. Otherwise a GM may save and silently lose or change it.

When the panel opens, it calls RefreshTemplates and then asks GmDropDestructionClient.RequestDropTables for the list. The callback only calls _dropTablePicker.SetTables when the response is neither denied nor an error. Separately, loading a template into the form calls ClearSelection on the picker when DropTableId is blank, and otherwise selects the id. If that template load runs before the drop tables response comes back, the id is probably selected against an empty list. SetTables then replaces the list and nothing applies the template's id again.

My fix is to remember the id of the template being edited in a field, set in the same spot where the form is filled from the template. A null template clears it along with the rest. In the RequestDropTables callback I turn the condition into an early return, call SetTables, and then call SelectById with the remembered id when it is not blank. I keep the immediate selection in the fill routine, because when the tables are already loaded that path still works on its own. I considered having the picker keep a pending selection inside itself, but remembering the id in this class keeps the fix in one file. A test should load a template with a drop table before the response arrives and check that the picker ends up with that table selected. It should also check that a template with no drop table stays cleared, and that a denied or error response leaves the picker untouched.